The AQL percent of parts read from the header record comes out wrong, or fails to parse, when the program runs on a machine whose regional settings use a comma as the decimal separator. The value should be read the same way regardless of the operating system's locale, so inspection settings are consistent everywhere.

Right now the fourth field of the split record, strList[3], goes through Convert.ToDouble with no format provider, so it is parsed with the current thread culture. On a culture such as Czech or German, a value written with a dot like "2.5" is probably either rejected with a FormatException or has the dot treated as a group separator and read as 25. Either way PercentOfParts ends up wrong before Math.Round and the Convert.ToInt32 cast even run. The file data is machine-written, so it should be culture-independent.

I'll pass CultureInfo.InvariantCulture to that Convert.ToDouble call and leave the rounding alone; the banker's rounding described in the comment (2.5 to 2, 3.5 to 4) stays as is. The NumberOfParts parse uses Convert.ToInt32, which has no decimal separator to worry about. A test should set the thread culture to a comma-decimal locale, feed "2.5" and "3.5", and expect 2 and 4.